The in-game scene looks up its localized strings with raw numeric ids passed to `LocaleControl.GetString`. These ids cover the game-over buttons, the pause/leave/resume labels, and the force-clear purchase confirmation popup. The numbers carry no meaning. Only trailing Korean or English comments hint at what each one is, which makes them easy to mistype and hard to search. I want every lookup here to use a named, shared identifier that says what the string is for, the same way the lobby, inventory and result scenes are being converted. Each screen must still show exactly the same text as today.

Each label in this scene is set from a literal number. The game-over buttons use 124503001, 124503002 and 124503003 (lobby, retry, force clear). The pause-menu texts use 10800001, 10800002 and 10800003. The `ConfirmPurchasePopup.Params` built when the force-clear button is pressed takes its icon, title, message and two button captions from 62701001, 62702001, 62703001, 62704001 and 62704002. None of these numbers say anything on their own. A reviewer has to rely on comments like `//로비` or `//03. CONTINUE`, and the popup ids have no comments at all. A typo in any digit would compile fine and quietly show the wrong string.

I'm moving all of these calls onto a shared `LocaleCodes` set of constants. The other scenes are converting to the same set, so lookups across the project will read uniformly and can be found by name. I chose names that follow the screen and element: `INGAME_BTN_LOBBY`, `INGAME_BTN_SELECT_MUSIC`, `INGAME_BTN_FORCE_CLEAR`, `INGAME_BTN_PAUSED`, `INGAME_BTN_MENU`, `INGAME_BTN_RESUME`, and `ITEM_BUY_CONFIRM_POP_ICON` through `_BTN2` for the popup. I could have added per-scene constants or a local enum in this class. But the purchase-confirm strings are probably reused by other screens, and a scene-local table would just scatter the same numbers again. I'm keeping the existing trailing comments, since they still help readers who know the table by its original wording.

The main risk is mapping. Each constant must resolve to exactly the integer it replaces, and `GetString` must keep receiving the same type. If the constants are `const int`, the call sites compile the same way. If they were an enum, every call would need a cast or an overload, and the existing signature would need a look first. The names also don't always match the comments: `INGAME_BTN_SELECT_MUSIC` is the one commented 다시하기, and `INGAME_BTN_MENU` is the "LOBBY" pause button. So I'll check the values against the locale table rather than trust the names. The rest of the scene stays untouched, including how `forceClearItem` is used and the event wiring.

A test, or at least a quick assertion pass, should pin each new constant to its old numeric value, for example `INGAME_BTN_LOBBY == 124503001` and `ITEM_BUY_CONFIRM_POP_BTN2 == 62704002`. It should also check that no two constants used here collide. With that in place, the rename can't shift any visible text, and a later edit to the constant table would fail loudly instead of mislabeling buttons.